On touch, the Ex arm and the Spell2 button hold keyboard keys that no longer match what the game reads. Arming Ex and then releasing a skill or dashing does not produce the Ex form, and tapping Spell2 does not cast the second spell. Touch players need both to behave like the keyboard bindings the game now uses.

TouchControls fakes key presses by setting entries in the held array, indexed by GameInput.K. While ExArmed is true, it sets held for K.Ex every frame. It also sets K.Ex when a skill is released, then flags exDisarmNext so LateUpdate spends the arm. The Spell2 button sets K.RBracket. The input side now probably treats Ex as a Shift modifier and gives the second spell its own K.Spell2 key. If so, the touch layer is holding keys that nothing checks for those actions, which would explain the broken behaviour.

I'll keep the arm and disarm logic and the exDisarmNext handling as they are, and only change which key is held. Ex becomes K.Shift in both places: the per-frame hold and the skill-release path. Spell2 becomes K.Spell2. I still need to check the GameInput enum to confirm Shift and Spell2 exist and that Ex and RBracket are no longer used by other readers. A test should confirm three things. Arming Ex and releasing a skill holds Shift for exactly that frame and then disarms. An armed Ex holds Shift on every frame. Pressing Spell2 holds K.Spell2.